The claim-number check converts each header number with int.Parse. Numbers written in full-width digits, which are common in Japanese patent text, probably cannot be read this way, so the check can throw and stop. The check should read claim numbers the same way the other number checks do.

Right now each claimRegex match has Header stripped from its value, and the rest goes straight into int.Parse. int.Parse probably rejects full-width digits such as １２, and whatever else the regex lets through. In that case the whole lazy query throws as soon as it is enumerated. The project already has a ToInt string extension in EVNELOR.Extensions, and Description uses it. The paragraph and claim checkers elsewhere are moving to it as well. So I switch to that extension and add the using line, instead of writing a separate full-width-to-ASCII normalizer just for this file. I still need to check what ToInt returns for input it cannot read. If it returns 0, that value passes the prev < m.Number filter when prev starts at -1, so the result could include an entry with number 0.

The filter logic itself stays as it is: a number is kept only if it is greater than prev, so 1, 3, 2, 4 keeps 1, 3 and 4. A test should run the same claims written with half-width digits and with full-width digits and expect the same numbers and indices. It should also confirm that the 1, 3, 2, 4 baseline still keeps 1, 3 and 4.